Every test class that spawns creatures keeps its own list of the GameObjects it makes and a hand-written Dispose that destroys them and clears Player.m_localPlayer. The hunter's-instinct tests and the creature tests repeat this, and a forgotten add to the list leaks an object into later tests. Creature setup and teardown should live in one shared place, so tests can make creatures without thinking about cleanup. The hunting weapon theory can also be trimmed while in there.

Today HuntersInstinctTests implements IDisposable, holds a private `created` list, and each helper (LocalPlayer, Prey) calls the static Host.Creature and then remembers to add the result to that list. Dispose destroys everything in it and resets Player.m_localPlayer. CreatureTests copies the same pattern, even wrapping inline calls as created.Add(Host.Creature<Player>(...)). The cleanup is correct only as long as every call site remembers the second step.

I am moving Creature out of the static Host class into an abstract WorldTest base that implements IDisposable, records each GameObject as it builds it, and does the destroy-and-reset in its Dispose. Making Creature a protected instance method, not leaving a static next to a separate registry, is the point: the only way to get a creature is through the object that will clean it up, so the bookkeeping can't be skipped. Both test classes then derive from WorldTest, drop their list, their Dispose and the `Object` alias, and call Creature directly. The HuntersInstinctTests constructor that resets IsHunting stays as it is; it runs alongside the base with no conflict.

Any other caller of Host.Creature needs to be found and switched, since the static goes away. I also cut the weapon theory down: the crossbow probably still stands for the bow family and the sword for a non-hunting weapon, so the bow and club rows add little. Behaviour to keep pinned: creatures made in one test must not remain after it, and the local player is null at the start of the next.